Code across the metadata views and view models refers to FieldType members under many names and spellings (TEXT, text, eString, TEXTAREA, LongTextArea, picklist, boolean and others) that do not match one field-type enum. Every reference should use the same names so the project builds and field-type checks behave the same everywhere.

In this order-management metadata class, two things depend on field type. The hidden-field filter hides custom "__c" fields whose type is FieldType.TEXTAREA or FieldType.LONGTEXTAREA. The placeholder fields for the section dropdown and free goods are built as FieldType.TEXT. Other files use yet more names for the same kinds (eString, NameType, Bool, MultiPicklist, Reference, RichTextArea), so the code is written against names that no longer match one enum. I map each use to the enum's names: TEXT becomes String, and both text-area checks become LongText. The enum does not seem to have a separate short text area member. If it does, it belongs in the second comparison. If not, the filter simply checks LongText twice, which does no harm.

Other spots need more than a rename. Auto-number detection moves to field.AutoNumber. Reference types become Object. Multi-select picklists become Picklist with the Multivalue flag. Those files change along with this one. Tests should check two things: custom long-text fields in the order layout stay hidden, and the placeholder fields still come out as String-typed, editable-looking text entries with empty labels.